The temporary enemy never moves. It fetches its Rigidbody2D and has a moveSpeed field, but only fires bullets. It should patrol side to side at moveSpeed: leftward at the start, then reversing whenever it hits a wall. That way the test scenes have moving targets.

At the moment TempEnemyMovement reads its Rigidbody2D into enemy in Start, and the doc comment says nothing moves the body with it or with moveSpeed. Update only advances timer and fires a bullet once it reaches 1.5. The changeDirection flag exists and probably gets toggled by the wall collisions elsewhere in the class, which still needs a look, but nothing acts on it. So the enemy stays put.

I'll set enemy.velocity at the top of Update each frame. It gets Vector2.right times moveSpeed when changeDirection is true and Vector2.left otherwise, so the default false state means moving left at the start. Setting velocity instead of moving the transform leaves the physics collisions with the walls intact. I'll update the doc comment on enemy to match. A test should check the velocity's sign before and after each wall contact, and check that a moveSpeed of zero leaves the enemy still.